The redirecting play-card input state for bots does not share the common player-input behaviour. That behaviour counts each entry, fires the main-input tutorial trigger, takes queued attacks and end-turn presses, and ends a bot's turn when its move comes to nothing. Bot turns should run through that same flow.

StatePlayerPlayCardInput_RedirectInput derives straight from StateBase. Its EnterBotRedirect and ExitBotRedirect are plain protected methods. The new abstract input state now holds the shared flow. On enter it increments m_inputStateEntryIndex, raises ON_MAIN_INPUT and calls EnterBotRedirect for a bot. On update it dequeues queued attack or end-turn actions and ends a bot's turn once the redirect context reports done. On exit it calls ExitBotRedirect for a bot. I rebase the redirect state on that class and turn the two methods into overrides, rather than copying the enter, update and exit logic here. This keeps one source for entry counting and queue handling.

The base update casts the context to StatePlayerPlayCardInput_RedirectInput_Context, so the context this state creates has to be that type. I still need to check that. EnterBotRedirect already expects a reset context with done false. If this class has its own enter, update or exit overrides, I need to make sure they call the base so the flow does not run twice. A test should check three things: a bot whose redirect finishes with done set ends its turn, the entry index rises on each entry, and ExitBotRedirect runs only for bots.